When a player logs in, the client does not get the spring event state the server keeps for the account. That state is the coins, the eggs opened, the open count and the chests already claimed. The client only learns its coin count from later replies, so after a fresh login the event screen shows stale or empty progress. In the same way, the account's A/B test group is not taken from the login. Tests have to force the chameleon group by hand. The login should bring both, so the client matches the server from the start, and the tests should check this.

Today the login reply handler in Action10014 reads the formation strings and the formation id, and then it stops. The spring event fields on PlayerData are SprintMoney, EventSprint_OpenCount, EventSpring_OpenDic and EventSpring_AwardList. Nothing in the login fills them, so they hold whatever the client had before, or their defaults. The existing events test comment says this outright: the login does not bring the coins, and only each reply sets them. The chameleon test covers the same gap for A/B groups. It writes "2" into GameDefines.ABTestDic for chameleon_random_test itself instead of trusting a group that came from the account.

The fix belongs in the login response, because that is the one place the client syncs the whole account. After formation_id the reply should carry the sprint money, the count, the opened eggs and the claimed chests, then an A/B string. The eggs come as "egg:pool" pairs split by commas, the chests as a comma list, and the A/B groups as "test=group" pairs split by semicolons. Splitting with RemoveEmptyEntries handles an account that has opened nothing. The dictionary and the list should be cleared before they are filled, so that logging in again replaces the state and does not merge it. The A/B entries can be written straight into GameDefines.ABTestDic under their ABTestStrings keys, since that is where the chameleon screen already looks. A separate A/B fetch would be another round trip and another place for the state to drift.

The server side has to write these fields in the same order, because the reader takes them positionally. That server code still needs a look. I am also not sure an account always has an A/B entry for the chameleon test. The rewritten test assumes it does, and it treats any group other than "1" as the 10098 offer.

There are two test changes. The first new test logs in, puts known values on the server account, goes back to the register screen and logs in again. It then checks that the resource label reads "25", that the open count is 2, that egg 7 maps to pool 9, that the dictionary holds two entries, and that the award list is exactly { 0 }. This pins both the parsing and the clearing on a second login. The second change is to the chameleon test. It reads the group the login delivered and derives the offered id, 97 or 98. It asserts that the other button is absent using 195 minus the offered id. It claims the offered chameleon, then checks the client's animal count and the server's "chameleon" value against 10000 plus the offered id.

Last, the coin test comment becomes out of date once the login brings the coins. I will reword it so it says the login and each reply set the client's count.